The check screen in Web.cg.show loads check records by IOU ID only. It needs to show only the acceptance ("验收") checks, both when a row is selected and after a submission. Today the lookup does not pass a check category, even though the BLL call now expects one.

This page calls checkBLL.selectCheck_iouid(strIouid) in two places. The first is the GridView selected-index handler, which takes the IOU ID from cell 1. The second is btTijiao_Click, which runs appcheck and then reloads using lbCheckappid.Text. The check BLL probably now takes a second argument, the check type, so it can tell acceptance checks apart from other kinds that share an IOU ID. If so, the old single-argument calls no longer match. Even if an overload remained, they would not filter by type.

I am passing the literal "验收" at both call sites rather than adding a page-level constant, because this screen only ever deals with acceptance. Both calls must change together, so the reload after submission shows the same set as the original selection. The strException handling stays as it is. Other callers of selectCheck_iouid elsewhere still need a look. A test should confirm that selecting a row and submitting both return only records whose type is 验收.